The startup logging setup in zpackages refers to the ZLogger configuration types by the bare name `Config`. That name is probably no longer unambiguous in this file, which would break the build or bind to the wrong type. The setup should clearly target the ZLogger config so the splunk and console routing still takes effect at startup.

Right now the appender is registered through the fully qualified `Wellezo.Core.ZLogger.Config.RegisterAppender`, and `Config.Current` is set the same way. The object assigned to it, though, is built with an unqualified `new Config(...)` and `Config.LogConfig` entries, so they depend on whatever `Config` the file's using directives bring in. If another visible `Config` type now exists, which seems likely, those references become ambiguous or resolve to the wrong class. I still need to check which namespace introduces the clash.

I could add a using alias for the ZLogger config. Full qualification, though, matches the style the neighbouring lines already use and is local to this spot, so I'll qualify the constructor, the array element type and each `LogConfig`. The three rules must keep their exact contents: splunk enabled at DEBUG for ".*", console enabled at INFO for ".*", and the disabled INFO console rule for `Wellezo.Dravalin.Services.Common.ServiceClient`. Other files that use a bare `Config` probably need the same look. A check should confirm the project compiles and that at startup splunk receives DEBUG output while the console still gets INFO.